The command-line harness only supports `export`, so there is no way to reproduce from a terminal what happens when someone opens a packed script whose bundled packages or custom nodes are missing locally. We need an `open <dynamo-user-folder> <script.dyn> <None|Transient|Permanent>` command. It should apply the given answer to the dependency prompt and print which packages and custom nodes end up loaded, so the resolve flow can be checked without the UI.

Right now the top-level statements require at least three arguments and switch on `args[0]`. The only case is `export`, which prints the relative paths of the files under the script's dependencies folder. Anything else falls to `default`. The manager already exposes the pieces the dialog uses. `OnResolveDependencies` returns a `DependenciesResolveType`, `OnResolveDependenciesFail` is the failure hook, and `CheckIfWorkspaceHasExistingDependenciesAndResolve(script)` drives the whole flow. So the new command can swap the UI prompt for a callback that returns a choice parsed from `args[3]`. I parse with `Enum.Parse`, which means the argument is written exactly as None, Transient or Permanent.

The usage check has to grow, because `open` needs a fourth argument. The condition becomes "fewer than 3, or `open` with fewer than 4". The usage text gets a second line. The callback prints the choice it returns, so the output shows whether the prompt fired at all. The fail hook prints the existing resource string, which means pulling in the Properties namespace. For the result I list the package loader's `LocalPackages` as name and version, then each custom node name, which needs `Dynamo.PackageManager` for `GetPackageManagerExtension`. The output should stay in step with the new ResolveDependenciesTests. Transient should load Geometry 1.2.0 plus Box and Local. None should load nothing. No prompt should appear when the same or a newer version already exists, or when a .dyf path is opened.